The individual address-book controller for KMWSDL devices does not build. This part of the class, which holds the static paper-size table and the one-touch-key support flag, is still declared under the BRAVALIA controller's namespace and class name, and it reads its one-touch-key flag from the BRAVALIA model. So it never joins the rest of the KMWSDL partial class. It should become part of the KMWSDL controller, read that model's flag, and compile cleanly alongside the controller's other files.

Today this file declares the namespace DeviceIndvAddressBookBRAVALIAController and the partial class DeviceIndvAddressBookBRAVALIAController, with a static constructor of the same name. Some of its sibling files already declare DeviceIndvAddressBookKMWSDLController, so this part never merges with them. The static constructor that fills the sending-size-to-fax-paper-size table, and IsSupportOneTouchKey, end up on a separate class. IsSupportOneTouchKey also reads this._model.BravaliaModel.IsSupportOneTouchKey, and for this device it should read the KMWSDL model's flag, KmwsdlModel, so I change that too.

Renaming the namespace, class and constructor is the main fix. Two compile problems come next. IndvPersonalAddressValue is imported with a plain using as though it were a namespace, but it is probably a type whose nested members this file uses, so it needs a using static. RESULT_CODE_TYPE is probably declared in more than one of the SOAP namespaces this file pulls in, so a bare reference is ambiguous. This file is the one handling one-touch-key calls, and the panel-settings contract types declare their result as the PanelSettings RESULT_CODE_TYPE. So I alias the name to that one here. A sibling file that works with address-book entries aliases it to the AddressBook enum instead. A per-file alias keeps each file's meaning exact without renaming every use.

I also need to check that the KMWSDL model exposes KmwsdlModel with an IsSupportOneTouchKey member, and that no caller still refers to the BRAVALIA class name. A test should show that the KMWSDL controller's IsSupportOneTouchKey is true only when both the controller's own flag and the KMWSDL model's flag are true. It should also show that the paper-size table built in the static constructor is filled when the class is first used.